Discovery tests in the driver suite leave two situations unchecked. In the first, the UDP reply port is already bound by another socket when a discovery starts. The discovery should still finish and report that it completed, and it should not hang or fail silently. In the second, a reboot is requested from discovery with the wrong password. The client should see an Unauthorized status and the unit must not restart. Both should be pinned down by tests so that later changes cannot regress them.

The suite already has a reboot-from-discovery test. It starts a recorder, runs "discover RebootUnit" with the correct credentials, and checks for StatusCode.OK and one restart. Nothing yet covers the failure paths. The first gap is discovery when another listener already holds its reply port. Only one discovery can listen there, so a second one started while the port is taken has to cope with a bind that fails. The behaviour I want to fix is that the discovery still completes and raises OnDiscoveryEvent with DiscoveryCompleted, rather than hanging or throwing. I still need to check whether the driver handles this today or whether the test will expose a fix that is needed in the discovery code.

To reproduce the condition, I bind a plain UDP socket to port 7613 on IPAddress.Any and set ReuseAddress to false, so the driver cannot share the port. I point discovery at 127.0.0.1 through SetDiscoverySpecificConfig with a DeviceDiscoverIpAddress parameter, which keeps the run local. Then I run "discover StartDiscovery" and assert on the first OnDiscoveryEvent. One risk is that another process on the test machine is already using 7613. The Bind call would then throw before the test checks anything, so this case depends on the environment.

The second test mirrors the existing reboot test but passes UserPassword=wrong. It asserts StatusCode.Unauthorized from OnSendDiscoveryCommand and zero restarts on the recorder. This pins down both the status returned to the client and the fact that no restart reached the unit. No production code changes come with these tests, so they document behaviour the driver should already have.